The mail reactor's Date-header parsing assumes every header begins with a weekday such as "Tue, ". A command mail whose Date omits the weekday is allowed by the mail format, but it is misread or breaks the polling pass. Such mails should be handled like any other, and the mail-peer test fixture should cover this case.

The service side now finds the day-of-month after a comma when there is one and otherwise starts at the beginning of the header. Unreadable dates are caught and leave m_dteDate unset. In the test helper WithMailPeers, the first mailbox file, 1.eml, from the allowed sender, has only From and Subject. So the new Date path is never exercised end to end. I want the command mail that passes the domain filter to carry a weekday-less Date, "10 Dec 2026 10:00:00 +0900". That way every existing test built on WithMailPeers also pins down that such a mail is still accepted and answered. The old parse would index from a fixed offset of 5, which cannot work for this header.

I leave 2.eml without a Date. The filtered-sender path does not need it, and it keeps a header-less mail in the mix. I also update the helper's comment so the fixture's purpose stays visible. The tests that use this helper should still see the allowed command answered through the SMTP peer. They should still see the other sender filtered, and no exception should end the poll.